Two database queries give wrong answers when a directory name contains "_" or "%", or differs from another only in letter case. The first sums the sizes of referenced files under a directory. The second lists unreferenced files under a directory. For example, asking about "/a_b" also counts files in "/aXb", and asking about "/A" picks up "/a". Both should match only rows whose directory really starts with the given directory, compared exactly, subdirectories included. Otherwise totals and cleanup lists can include files from unrelated folders.

Today `GetTotalSizeOfReferencedFilesInDirectory` and `GetPathsOfUnreferencedFilesInDirectory` add a trailing slash to the directory, append "%", and filter `slashed_directory LIKE ?`. The trailing slash keeps "/a" from matching "/ab", but the rest of the path goes into the pattern unescaped. In LIKE, "_" matches any single character and "%" matches any run of characters. SQLite's LIKE is also case-insensitive for ASCII by default. So a real directory name is read as a pattern, and the results can include files from other directories. The cleanup path matters most, because a wrong match there can list files from a folder the caller never asked about.

I'll replace the LIKE with an exact prefix test: `substr(slashed_directory, 1, length(?)) = ?`, binding the slashed path twice. I considered escaping the metacharacters with an ESCAPE clause, but case-insensitivity would remain unless a pragma changed it connection-wide. GLOB has its own metacharacters ("*", "?", "[") that would also need escaping. A range comparison using an incremented last character is harder to get right. The substr form has no special characters at all. `substr` and `length` both count characters for text values, so the lengths line up. This probably can't use an index on `slashed_directory`, but the LIKE form most likely couldn't either. The doc comment needs updating, since it still describes "/a/%".

Tests should cover a directory with "_" next to a sibling that differs in that position, a "%" in a name, and paths that differ only in case. Each should match only the exact prefix, and subdirectories should still be included. Other LIKE-on-path queries in the file still need a look.